The ActiveX wrapper methods GetSelectedEvent and getExtendedInfo each copy the control's result into a throwaway local called rtn before returning it. That pointless step clutters generated-style wrapper code. Each wrapper should return the control's value directly, with no change in behaviour.

Today GetSelectedEvent checks that ocx is not null, throwing InvalidActiveXStateException if it is. It then calls this.ocx.GetSelectedEvent(), stores the int in rtn, and returns it. getExtendedInfo does the same with a string from this.ocx.getExtendedInfo(item). The local adds nothing. No conversion, logging or other side effect happens between the call and the return. The matching wrapper in the other file has the same pattern with pnEventIndex, and its doc comment gives the out parameter as the reason for the copy. That reason does not hold, so I'll drop that sentence there too.

I'm replacing each pair of statements with a direct return of the ocx call. The null check and the exception arguments stay as they are, and so do the return types, int and string. Whatever the control returns when nothing is selected, or for an unknown item, still passes straight through. Behaviour is identical, so a test only needs to confirm that the null-ocx exception still fires and that values pass through unchanged.